Two bugs in battle handling in GameSetup. The knife kill task never counts knife kills, because the weapon check looks at the wrong kind of type. The bomb mode team scores also never update when the room sends them. Both should work, so tasks complete and scoreboards are correct.

When a death is handled, GameSetup looks up the killer's weapon through GetWeaponInfo and sends TaskMessage_KillOnceWithKnife only if (int)info.type equals (int)EquipType.StageTool. info.type is a weapon type, so comparing it with an equipment enum value is wrong, and the knife task probably never fires for real knife kills. It could also fire for whatever weapon type happens to share that number. The right check is against WeaponType.Knife. I keep the int casts and the null check on info as they are.

The room variable handler branches on TNetRoomVarType, with R_KOHInfo as the last case. No branch handles R_BombModeTeamScore, so those updates are dropped. I add a branch that reads the "blue" and "red" ints from room.GetVariable(varType) into BlueTeamBombScore and RedTeamBombScore. Whether those fields exist and have defaults still needs checking. Tests should confirm that a knife kill sends the task message once and that a bomb score update sets both fields.